Starting a new course design today drops the user straight into the designer with a blank course. There is no way to lay a course over a real plan, such as a photo or drawing of the paddock taken from the device's photos. Add a course plans step for "<New Design>". From it, the user can start blank or load a plan image from photos and design over it. Cancelling the photo pick should leave the plans list unchanged. The plan image should show behind the course while drawing, and the design should save normally.

Right now ListCourseDesignsMenuScript.OnEditButtonPressed treats the "<New Design>" placeholder by clearing SelectedCourseDesign and opening the course editor directly. I want that path to go to a course plans screen first. That screen lists "<New Design>" for a blank start and "<Load course design image from photos>" for picking an image from the device gallery. Loaded plans appear by name, for example "Paddock Plan" from "Paddock Plan.png", and a custom image name only gets recorded when a picture is actually chosen. The course designer then shows the chosen image on a plane, CourseDesignImagePlane, behind the waypoints.

Because a screen now sits in front of the designer, GameMenuTypes.CreateCourse shifts to child index 1. The shared ArtAndDesignTests flow must also step through Course Plans, clicking "<New Design>" and "Create" again. I'll split the drawing-and-save part of that helper into DrawCourseAndOpenSaveDialog so a new test can reuse it after picking an image. Tests need a controllable gallery, so DeviceGallery.PickedImagePath stands in for the picker. The headless driver also gets a "pick [FILE]" command, where an empty argument means cancel.

The test should pin down three things. A null pick adds nothing to SpritePackages.CourseDesignCustomImageNames. A real 8×8 PNG shows up as "Paddock Plan" and ends up as the plane's texture, with width 8. Saving over it yields "My Paddock Plan" in CourseDesignNames.